The battle-finished unit statistics from the server now carry only damage made and damage received, not mana spent. The client still expects a third Int32 per unit, so everything after it in the message is read out of place. Fix the client to read the current format, and tidy the battle controller and result UI so they rely on the state the battle flow already guarantees.

Today `UnitAfterBattleStatistics.fromBytes` reads three Int32 values. Since the payload now holds two, every later read in the message is shifted. The fix is to drop `mana_spent` and its read, but any code that still uses that field has to be found and updated. Alongside this I want to remove guards in `BattleController` that check things the flow should already ensure. `onBattleMainResult` and the exit path both test `CurState.cur_battle_base` for null, even though I expect it to be set whenever `cur_battle_processor` is. That pairing probably holds, but I still need to check where both are assigned and cleared. `DlgVictoryBase` has a matching check before it reads mission awards.

The riskiest part is `onUnitClick`. It currently ignores a click when there is no processor or when `unit_idx` is not below `units_order.Count`. After the change, such a click throws, so I need to confirm that clicks only arrive during a battle and only with valid indices. A test should feed a two-value-per-unit BATTLE_FINISHED payload and check that the fields after it line up. Another should click each unit slot during a battle and confirm the right unit gets the selected skill.